The scripted scene driver's "set" command only writes fields or properties on a component of a named object. It has no way to change static settings such as those on UserPrefs or Constants, and its component dumps skip static fields. HUD scenarios need to set values like the accelerometer factor, and they need dumps that show those values.

Right now "set" always resolves w[1] with Find, takes the component named by the part of w[2] before the dot, and looks up the member on that instance's type. Nothing gives it a static target. The HUD tests toggle UserPrefs.accelerometerFactor to move between steering modes, and that is static state. I'll reserve "-" as the object name meaning "no object". In that case the target is null and the type comes from the assembly that UserPrefs lives in, looked up by the type name before the dot. FieldInfo.SetValue and PropertyInfo.SetValue already accept a null target for statics, so the rest of the command needs no change.

Looking the type up only in that one assembly is fine for UserPrefs and probably for Constants, but I should check that Constants is defined there too. A type name that isn't found would give a null type and a confusing failure, which is acceptable for a test driver. The dump also adds BindingFlags.Static, so static fields on a component now get printed along with its instance fields. A test should set a static through "-" and then read it back.